On the Users, Locations, Physicians and Clients pages of the migration tool, editing an ordinary text cell, one that has no drop-down, makes the tool throw. The AfterEdit handler assumes every edited cell is the Facility combo, so the edit fails instead of being accepted. Editing a text cell should simply leave the row's FacilityId as it was. Only an edit in the Facility column should update it. This matters because users need to correct names and other fields before moving to the next page.

Each of Fg_Users_AfterEdit, Fg_Locations_AfterEdit, Fg_Physicians_AfterEdit and Fg_Clients_AfterEdit takes the edited column's Editor and casts it straight to GenericComboBoxEx. It then writes GetSelected(eBsAdditions.QuestionMarked) into the row's "FacilityId". AfterEdit fires for any column, though. On a plain text column the Editor is probably null or some other control. The hard cast then gives either a null reference on GetSelected or an invalid-cast exception. Either way, the user's edit of a name field breaks the handler.

The smallest fix is to use an `as` cast and return early when the editor is not a GenericComboBoxEx. That keeps the existing write path unchanged for the Facility column. I could instead compare e.Col against a known Facility column index or name. But the handlers don't currently know that index, and keying on the editor type matches what the code already relies on. A null or foreign editor now means "not the Facility column, leave FacilityId alone." Fg_Devices_AfterEdit elsewhere has the same cast with a different GetSelected argument, so it needs the same guard. I'll keep that argument as it is.

A test should raise AfterEdit on row 1, column 1, a text cell with no editor, on each of these grids. It should assert that FacilityId is unchanged and that nothing throws. The natural place is before the page's Next flow, which then continues to check the unassigned label and the assignment. Raising the event needs reflection on the grid's AfterEdit delegate, because the grid offers no public way to fire it.